Many void service wrappers, such as the cost center type update and delete, store the InvokeDiService result in a local that is never read. This clutters the code and triggers unused-variable warnings. The calls should simply discard the result, with unchanged behavior.

Right now UpdateCostCenterType and DeleteCostCenterType each call InvokeDiService<object> with the CostCenterTypesService name, the operation name, the command code (202 for update, 203 for delete) and the argument array. They assign the result to a local named ret, then return without ever using it. The update comment already says the result is dropped and that failures reach the caller only as exceptions from InvokeDiService. So the local adds nothing and probably produces compiler warnings about an unused value.

The fix is to call InvokeDiService as a bare statement. I'm keeping the generic argument and the object array exactly as they are so the remote call stays identical. I could change the return type or drop the explicit return, but that would go beyond the cleanup. The same pattern shows up across many service classes (LegalData, KPIs, ItemGroups, JournalEntries, MaterialGroups and others), some named result or Object result, so I'm cleaning them all in the same pass. No behavior changes, so there's nothing new to test beyond confirming the build passes without those warnings and that existing calls still run.